The bird power-up can currently spawn in a roofed chunk, such as a tunnel on the hills. This should not happen. A bird under a roof makes no sense, and the mob run already makes the bird let go before a roof. Bird power-ups should be withheld wherever the chunk has a ceiling, just as they already are in Icy Caves.

In PowerUpManager's spawn path, a random power-up prefab is picked and its itemId is used as the factory key. If the key is "powerupBird" and the active location is LocationType.IcyCaves, the method returns false. That leaves the timer, the baseline and the last chunk untouched, so a later attempt can try again. The check looks only at the location as a whole. Tunnels inside other locations get through it, even though they have a roof.

The simplest fix is to widen the same guard with the chunk's own flag, chunkBehavior.chunk.sidewallMeshGenerator.hasCeiling. A roofed chunk then behaves exactly like Icy Caves: the attempt fails and can be retried on a later chunk. I'm keeping the Icy Caves condition rather than relying on hasCeiling alone, since I'm not sure every cave chunk sets that flag. A test should ride a seed whose hills reach a tunnel with "walls Cave" and assert that no USING_BIRD state ever appears there. Adding that ride may shift the seeds other tests depend on, so I should re-check the wall-riding test's seed.